The code that builds the game result page for the small games is hard to follow. Every field assignment on the result handler goes through a local helper with a one-letter name, so a reader has to find its definition before any of the wiring makes sense. A similar one-letter helper in the host's command parser has the same problem. Both should have names that say what they do, so the scene setup and the command parsing read clearly. Behaviour must stay exactly the same: the same fields set to the same objects, and the same number parsing.

The result page is set up by first choosing a handler. When game is 1 it is a SmallGameResultHandler, and otherwise a SmallGameResultHandler2. The code then fills that handler's public fields through reflection: it takes the runtime type, rt, and calls GetField(field).SetValue(results, value). A local function named R wraps that one call. Most of the rest of the block is calls to R with a field name such as "mainObject", "pauseObject", "gameStoreObject", "buttonTextures", "lineTexts", "starTexture" or "newGUITextures". So the name R is the first thing a reader meets on almost every line, and it tells them nothing.

The fix I want is only a rename. I will call the local function SetResult, because it sets a field on the result handler. I thought about replacing the reflection with typed assignments. That won't work without more change, because the two handler types meet here only as MonoBehaviour, and the code uses reflection precisely so one block serves both. Pulling the helper out into a shared method would be a bigger change than the problem calls for. A local function named after its job is enough.

The edge cases are about keeping behaviour identical. Every field-name string must stay as it is, including the singular "starTexture" next to the plural "stageTexts". Renaming a string would silently break the reflection lookup, since GetField would return null and SetValue would then throw. The position and size arguments to Tex and Text must not move. The newStage texture still has to be made, disabled and placed second in the "newGUITextures" array. The comment about the bullet store page stays attached to the "gameStoreObject" line. The body of the helper stays the same reflection call, so the two handler types keep receiving the same values.

The same cleanup belongs in the host's command parser. There, F parses a float with the invariant culture for the tap, drag and hold commands. I will rename it Number and update those call sites. The frames and wait commands parse their own values inline, so they stay as they are. Since R and F are private helpers, a quick search for any other callers should confirm they are the only uses before I rename them.

For testing, I want something that builds the scene for each handler type and checks that every field named above is non-null after setup. That check would catch a typo in a field string, because a lookup that fails throws. For the host, a short script of tap, drag and hold commands with decimal values should behave the same as before. Running it under a culture that uses a comma as its decimal separator would confirm the invariant parsing still holds.